In the database provider's folder-loading and default-folder lookup code, some local variables have names that say nothing about what they hold. Examples are "sages" for a folder's non-folder children and "uzi" for the default folder found by recursion. This makes the code harder to read and review. The names should say what the variables hold, and behavior must not change.

When the code loads a folder's children, it splits them into two collections. Children that are folders go into one, and IPellalixBaseElement children go into the other, which is currently called "sages". It then assigns the two to fold.Folders and fold.Children and clears IsDirty. This only happens when children is non-null and non-empty, so childless folders keep their old collections. In the default-folder search, each folder is passed to GetDefaultFolderForTemplateGroupRecursive, and the first non-null result is returned. That result is held in "uzi". It is unclear why either name was chosen. I'll rename them to childElements and defaultFolder, which say what they hold and match the property or method they feed.

This is a pure rename of method-local variables, so nothing outside these methods refers to them and no signatures change. "folds" and "fold" are abbreviated but still readable, so I'll leave them. The same cleanup applies to "tmp1" in the template-group loading in the sibling provider file, which becomes templateGroupComplete. No new test is needed beyond confirming that the build succeeds and that existing folder-loading tests still pass unchanged.